The save-file watcher reads the whole save file from disk on every frame, just to find out whether a new save was written. With a large save, or a slow disk, this costs needless I/O every frame and can hurt frame pacing. The "save written" message should still appear exactly when the save's contents change. The file should only be read again when it has actually been modified on disk.

Right now, every frame, `SaveFileName` is evaluated and its file is read in full with `File.ReadAllText`. The text is then compared against `lastSave`, and "save written" is printed when it differs (but not for the initial read on frame 0 when nothing was cached). `SaveFileName` probably also scans the save folder to find the file, so both the lookup and the full read run 60-odd times a second. I want a cheap check that gates the expensive work. So I cache the resolved path in a new `savePath`. I only re-resolve it when it is null or the file no longer exists. I compare `File.GetLastWriteTimeUtc` against a stored `saveStamp`. I keep the content comparison, but only as a secondary filter inside the timestamp branch. That way a touch without a content change still stays silent. Hashing or size checks would still need a read, and a `FileSystemWatcher` adds threading and lifetime concerns that a per-frame poll avoids.

Edge cases: when no save exists, `savePath` stays null and the stamp falls back to `saveStamp`, so nothing is read. If the file is deleted, `File.Exists` fails and the path is looked up again. If it comes back, the new write time differs and triggers a read. The reset block must clear `savePath` and `saveStamp` alongside `lastSave`. A test should check that an unchanged file is not reread, that a rewrite prints once, and that a same-content rewrite prints nothing.